Setting up the symbols for the strip throws when the version-number symbol is missing from the loaded symbol files. A missing symbol should simply be skipped, like one whose address is zero, so the screen still loads with whatever symbols do exist.

In SetSymbolsUsedOnTheStrip, GetSymbolInformation(VersionNbr_Name, true, false) can probably return null when the name is missing from the symbol files. The code reads versionNbrSymbol.MemoryAddressInHex right away to compare it with MemoryAddressZero. Only after that, inside the block, does it check versionNbrSymbol for null before adding it to AddedSymbols. So that inner check never protects anything: a null symbol throws on the outer condition.

The smallest fix is to test for null first in the outer condition, ahead of the address comparison, so short-circuiting skips the dereference. Then a missing symbol and a zero-address symbol are both left out of AddedSymbols. The inner null check becomes redundant, but leaving it alone is harmless. I'll change the stale comment to say that missing symbols are skipped too. Other lookups elsewhere in the file probably follow the same pattern and are worth a look. A test should cover a missing symbol (no exception and nothing added), a zero address (nothing added) and a valid address (symbol added).